Route request XML writes StopThreshold and DirectionBreakTurnAngle using the current culture. On machines with a comma decimal separator, the request gets values like "0,5", which the routing service can misread or reject. These numbers should always serialize the same way, whatever the host locale.

Right now StopThreshold is written with the parameterless ToString(), so it picks up the thread's current culture. DirectionBreakTurnAngle explicitly passes CultureInfo.CurrentCulture. Both end up as element text in an XML document meant for another system. A German or French locale would emit a comma separator, which probably does not match what the consumer parses. The fix is to format both with CultureInfo.InvariantCulture, since the file already uses CultureInfo. I prefer that over changing the thread culture around the write, which would be fragile and have wider effects. XmlConvert.ToString would also produce locale-independent output, but it may format some values differently, so I'll stick with ToString. The comments that describe the culture need updating too. Other numeric writes in this writer probably deserve the same check.

A test should run the writer under a comma-decimal culture such as de-DE, with fractional values for both fields. It should assert that the output uses a period and no group separators, and it should cover the case where DirectionBreakTurnAngle is null and the element is not written.